The generated class for the autoreply settings page in the web admin does not compile. Its file-level control builder attribute names a RootBuilder type in a namespace that probably does not contain it. The page should build and run with the standard root control builder, so the admin site compiles as a whole.

Right now webadmin_setting_autoreply_aspx carries FileLevelControlBuilderAttribute with typeof(global::System.Web.Compilation.RootBuilder). As far as I know, RootBuilder lives in System.Web.UI, not System.Web.Compilation, so the typeof fails to resolve and the class breaks the build. Because the name is fully qualified with global::, adding a using would not help. The fix is to point the attribute at global::System.Web.UI.RootBuilder. I could drop the attribute entirely, and RootBuilder is probably the default anyway. Still, keeping it explicit matches the other generated pages and leaves how the page is parsed unchanged.

This belongs to a wider push to get the project compiling. Other files get matching cleanups: dead usings such as System.Web.UI.MobileControls and System.Web.Preview go away, partial modifiers are added, and page helper calls are renamed. I should search the other generated page classes for the same System.Web.Compilation.RootBuilder reference. The check is that the project builds and the autoreply settings page still loads and renders its controls.